The helper that answers native file dialogs in the UI tests starts its answering thread before the click and leaves it running with nothing to end it. It should answer only while the call that opens the dialog is running, stop once that call returns, and hand back its result.

Today AnswerDialog starts a background thread and returns at once. The test then clicks LoadAvatar on its own. The thread polls for a new "Open" window, waits a second, then types the path and Return, or sends Escape. It repeats that while the window is still open after fifty 200 ms checks. Nothing ties the thread to the click. If no dialog ever appears, the thread keeps polling for the rest of the run, and it could pick up a dialog opened by a later step. The caller also cannot get back what the dialog call returned.

I am changing AnswerDialog to take the opening call as a Func<string>, run it, and keep the answering thread alive only until it returns. A finally block signals the thread and joins it. Resends happen every 10 s while the call is still pending. The xdotool search also gets --maxdepth 1. I keep the "ignore windows already there" snapshot, because a leftover dialog with the same title must not be answered. Because the helper now takes a Func<string>, wrapping Play("click LoadAvatar") as the lambda probably relies on Play returning a string. Each caller has to pass its click inside the call: the Save As clicks in the report test, and the direct OpenDialog and OpenImageDialog calls in the component test, which can now assert on the returned path.

In this test, the cancelled case should still show the silhouette texture, leave no AvatarDialog(Clone), and set no PlayerPicture pref. The file case should load the 5×4 texture.